Several xUnit tests in the bridge start tests block on asynchronous work instead of awaiting it. They call `.Wait()` on `CrashUploader.UploadPendingAsync`, and they are declared as `void` test methods. Blocking like this ties up a test thread while it waits. If the call fails, the error comes back wrapped in an `AggregateException` rather than as the original exception, which makes failures harder to read. The analyzers also flag this pattern. The tests should await the upload and run as async tests, and they should go on checking exactly the same behaviour as they do now.

Two facts in this file, `StartUploadsAnEarlierFatalOnceAndDeliversNewFatalsLive` and `CrashUploadShipsTheTailAndMovesItsMarkerOnlyOnceAccepted`, are plain `void` methods. Each one calls `CrashUploader.UploadPendingAsync(url, "2026", "machine").Wait()` one or more times. The crash-upload fact does this three times. The first call goes to an unreachable port from `FreePort()`, to show that neither the fresh log nor the five-day-old log gets an `.uploaded` marker. Next it uploads to a real `DiagnosticsReceiver`. Last it uploads again after a half-written FATAL line is appended, which checks that the received count stays at 2 and that the marker still equals `text.Length`.

`.Wait()` parks the xUnit worker thread for the whole HTTP round trip and wraps any failure in an `AggregateException`. When this test fails, that wrapping hides the real exception. xUnit supports `async Task` facts natively, so the clean fix is to make both methods `async Task` and replace each `.Wait()` with `await`. I could use `.GetAwaiter().GetResult()` instead, which at least unwraps the exception. But it still blocks, and the analyzers would probably still complain, so awaiting is the better choice. The same cleanup is happening in `WorkQueueTests`, where `.Result` and `GetAwaiter().GetResult()` are being turned into awaits and `Assert.ThrowsAnyAsync`. This file should follow the same pattern.

Order matters here. Each upload has to finish before the assertions that follow it, for example the checks that no `.uploaded` file exists after the unreachable-endpoint attempt. A plain `await` keeps that sequencing, so the tests mean the same thing. `WaitFor(backend, ...)` is a synchronous helper that polls the receiver, and I'm leaving it alone. Turning it into an async poll would be a separate change. Mixing a blocking poll into an async test is harmless here, because the receiver runs on its own. The `using var` disposals for the backend and `JsonDocument` behave the same inside an async method.

The assertions themselves stay as they are. The earlier fatal is received exactly once, even after a second upload pass. A live fatal arrives with the `X-Cyretec-Kind` value `bridge-fatal`. Markers move only after the backend accepts the upload. An unterminated FATAL line is not counted. The one difference is that an exception thrown by `UploadPendingAsync` will now surface as itself instead of inside an `AggregateException`.